Programs and saved settings written for earlier versions of the map control use names the control no longer knows. Examples are the tool commands ZoomTotal, PAN and Medir, the Sí spelling of yes, older palette, selection, scale-type and data-type names, and old names for some grid and layer settings. Code that uses them no longer compiles, and text holding them no longer reads back. The old names should work again and mean the same as today's values. The numbers already used for existing values must not change. Two distance-colouring modes, Inter_2C and Inter_2C_M, are also wanted.

The enums in this file only know the current names. Comandos ends at MedirDistancia. SiNO has Si and No. TipoEscala numbers its shapes implicitly from Circulos. TipoPaleta and TipoSelección each have one name per value. A caller written against older names, such as the main window setting Herramienta to Comandos.ZoomTotal, fails to build. Any text holding those names probably fails to parse as well. Giving each old name as an alias member, equal to the value it now means, costs nothing at run time. It keeps callers and stored text working without a translation table somewhere else.

Ordering is the main trap. Implicit members take the previous value plus one. I therefore put aliases after the real members or give them explicit values, so nothing existing shifts. TipoEscala is the exception. I want ESC_CONSTANTE declared before Circulos, and the comment says this is so 0 displays as Circulos. Once ESC_CONSTANTE = 0 comes first, Circulos has to be pinned to 0 explicitly. Otherwise it would become 1 and shift every shape after it. ESC_LOGARITMICA maps onto Triangulos at the end. Inter_2C and Inter_2C_M are new real values after Verde_Amarillo, so they just take the next numbers.

Two of the old names belong to properties typed as SiNO, namely Grilla.RefVista and Capa.DatosAsociados. I don't want POR_TIPO_PONDERACION and NOASIGNADO inside SiNO itself, so I give them small enums of their own whose values are SiNO.Si and SiNO.No. CapaVect becomes an alias of TipoDato.Capa. Anything that turns these values into text should still be checked, because when several names share one value, the name that comes back isn't something to depend on.

A test should check that each old name equals its current counterpart. It should check that the explicit values stay fixed: Si = -1, No = 0, Circulos = 0, and Cuadrados through Triangulos keep their old numbers. It should check that Comandos.ZoomTotal still drives a full-extent zoom through Herramienta.